In the online game list, a game slot's row never shows whether the other player is online, even though the row has a status indicator for it. Players want to see at a glance if their opponent is online before opening a game. The lobby should ask for that status and show it, offline included.

Today the lobby builds and clears its game slots, but nothing ever asks the network for the other player's online status. As a result, the status indicator root on each player row stays hidden. A slot can tell whether it wants an update and for which user id, so what is missing is the caller. I'll add an Update on the lobby. Each frame it gathers the visible slots that need a status and haven't been asked yet. It sends their ids in one TwilightLib request, passing a pinned array that is freed right after the call. A set of slots already asked keeps this to once per slot. Asking every slot each frame would flood the network, and asking only at list build would miss slots that scroll into view later.

The set must be cleared along with the slot list in ClearGameList, so that a rebuilt list asks again. The core game test should pin down the user-facing result. After Alice logs out, Bob opens the lobby. Within a couple of frames, Alice's row should show its status indicator, and that indicator should read offline.